In the mobile NAGH havale editor, the two grid-backed amounts for the purchase side's cost (the per-unit cost rate and the cost total) read the wrong cells of the current row. They come back as numbers from other columns, or as the failure value, rather than the record's actual cost figures. Anything that uses them gets wrong cost data. These getters should return the purchase-side cost rate and total of the selected havale. The grid's visible layout must not change, and the form should behave like the other havale form, which gets the same fix.

Two getters in this form read `_o_grid[10, _o_grid._a_P_CurrentRow]` and `_o_grid[11, _o_grid._a_P_CurrentRow]`. Each checks the cell for null, trims its string and parses it with `Convert.ToDouble`, and a catch handles any failure. They are meant to give the purchase side's cost rate and cost total. The grid's columns follow the `Columns.AddRange` order, though: 0 is havale_no, 1 is kh_fr, 2–14 are the purchase side and 15–27 the sale side. None of those columns holds the cost values, so 10 and 11 land on some other purchase-side columns. If I count from the end of the purchase block as it is laid out in the matching form, they are probably the type and type-code columns, not amounts at all. The getters are therefore reading columns other than the cost figures, which were never loaded into the grid.

The root cause is that the cost fields have no column. A DataGridView only exposes what has a bound column, so no choice of index among the current 28 can fix this. I need two columns bound by `DataPropertyName` to the purchase-side cost rate and cost total, named `havale_hazine_fee_KH` and `havale_hazine_jam_KH` to match the existing `_KH` suffix convention.

I append them at the end of `Columns.AddRange`, after `havale_date_FR`, rather than placing them next to the other purchase-side amounts. Inserting them inside the 2–14 block would seem tidier, but every other getter reads by fixed index. Any insertion would shift the whole block and quietly break all the getters after it. Appending keeps 0–27 exactly where they are, and the two new columns become 28 and 29, which the cost getters then use. Both columns get `Visible = false`, so the visible layout stays the same while their values can still be read in code. The other form uses the same indices, and its documentation comment describes 28–29 as the hidden purchase-side cost rate and total. I keep the two forms in step so the index contract means the same thing in both.

There are a few edge cases. If the data source behind the grid does not provide a field with the bound name, the cell stays null. The getter then takes its fallback path instead of throwing, which is acceptable but would hide a missing field. So I still need to check that the query or table filling this grid selects these fields. Non-numeric or empty values go through the existing catch, as they do now. With no current row, behaviour is whatever the outer try already does, and I leave it alone.

Beyond the field declarations, construction and property setup, I should look for code that depends on the column count or loops over all columns. Export, print or width-adjusting routines might treat 28 as the total or show hidden columns. Any place that hard-codes the cost fields some other way needs a look too. The data layer that fills the grid probably has to include the two cost fields, and that is likely where the other changed files come in.

A test should bind a row with known, distinct values in every column, including the two cost fields, and select it. It should then assert that the cost getters return exactly the cost rate and total, not the values at 10 and 11. It should also confirm that the getters for indices 0–27 still return what they did before. A second case should leave the cost fields null or non-numeric and check that the getters return their failure value.